ExportAsRAW ignores its outData_If_BufTooSmall parameter. It always writes DataSize bytes into buf at offset, and the buffer is never checked. A caller whose buffer is too small gets no safe way to receive the data. When buf cannot hold the value, the bytes should come back through outData_If_BufTooSmall, and the doc comment should say so.

Right now, when IsLoaded is true, ExportAsRAW sets quantityOfWriteBytes from DataSize and goes straight into the switch on ValueType. It writes into buf at offset without comparing against buf.Length. outData_If_BufTooSmall is documented as always null, so the out parameter in the signature has no purpose. A short buffer probably leads to an out-of-range write or a partial write.

My fix is to check whether offset plus quantityOfWriteBytes exceeds buf.Length before the switch. If it does, I allocate a new array of exactly that size, assign it to outData_If_BufTooSmall, and point buf at it with offset zero. That way every ValueType case writes to the right place without changing each branch. The return value stays as the byte count.

A test should cover an exact-fit buffer, which still writes in place. It should also cover a buffer one byte short, where the result must arrive in the out array and buf must stay untouched.